SaveDeviceInformation in the JalriRa gateway fails when the warehouse device-receive call returns nothing or an empty list, instead of treating it as an unsuccessful receive. It also always reports DeviceAlreadyProcessed as 0, even when an earlier branch set a different value. Callers need an accurate flag and a clean failure path, not an exception.

Right now the result of BL_selsanor_warehouse.UpdateOrderDetailStatus goes straight into JsonConvert.DeserializeObject. A null response throws before the null check on res is ever reached. An empty array then passes the null check, and res[0] throws an index error. I want a null response to give a null list, and I want to check Count > 0 before reading the first element. Both cases then fall into the existing else handling for an unsuccessful receive. The other gateways already guard the deserialize this way, or need the same Count check, so I'm keeping one pattern across them.

Separately, just before the return, warehouse_device_res.DeviceAlreadyProcessed is set to 0 unconditionally. That overwrites whatever the branches decided. The success branch already sets 0 itself, so dropping the trailing assignment loses nothing there. Other paths probably set it to a different value on purpose, and I still need to confirm they all set it explicitly. Tests should cover a null response, an empty list, a false IsSuccess, and that a path setting the flag to a non-zero value keeps that value.